The chat test that sends "party list" and tracks it twice, as a user command and as a roster sync, is flaky on a busy machine. The server's answers can be handled before the command is tracked. The test should pass however slow the machine is.

Right now GameClient.LogInAsync starts the event loop and waits for onRadioPreferencesReceived before it returns. The test then sends "party list" through CommandService and calls alice.Chat.TrackSent twice. But the event loop is already running. If the machine is slow between SendCommandAsync returning and the two TrackSent calls, the reply can arrive and be handled before the chat state knows which command it belongs to. Then HasPartyRoster or the single echo check may never hold, and WaitUntilAsync fails. Adding a delay or a longer timeout would only hide the race.

So I give LogInAsync an optional startEvents flag that defaults to true, so other callers behave as before. With it false, the method neither starts the loop nor waits for the radio preferences push. This test logs in with startEvents false, sends and tracks the command, and then calls alice.Events.Start. This relies on answers and session pushes being queued until the loop starts, which I still need to confirm. The test should pin down that the roster syncs and the system echo ending in "st>" shows up.